Voidling's blink timings are duplicated as bare numbers: the blink-out and blink-in states, the reveal delay, and the adds delay each repeat the blink length. If the blink length changes in one place, the voidling shows up or adds spawn at the wrong moment. The fallback for the vanilla laser burst also picks its attack by a raw integer. All of these should follow a single source of truth.

Today `VLBlinkOut` and `VLBlinkIn` end themselves in FixedUpdate once `fixedAge >= 0.3f`. The controller repeats that 0.3 in two places: `showAt = blinkInAt + 0.3f + 0.2f` and `addsAt = Time.time + 0.3f + 0.5f`. The only thing tying them together is a comment in VLBlinkOut that says the check "must change together" with Duration. That is fragile. Anyone who tunes the blink length has to know about four separate literals. In the same way, `new VLAttack { kind = 4 }` in the `Atk.VanillaLaserBurst` fallback hard-codes what is presumably the LaserBurst index.

I'll make each blink state compare against its own `Duration`. The controller will then derive its delays from `VLBlinkIn.Duration` and `VLBlinkOut.Duration`, so every timing follows the states, and the fallback will use `(int)Atk.LaserBurst`. The extra 0.2 s and 0.5 s offsets stay local, because nothing else uses them. Both Durations need a look to confirm they are 0.3, or the timings change. A test should check that, with the current durations, the voidling still appears 0.5 s after blink-in starts and adds still arrive 0.8 s after blink-out. It should also check that the fallback picks the same attack as before, meaning `(int)Atk.LaserBurst` is 4.